GetUserNameById and GetSpid in GaldaTix.Utils.Db can only be called as plain static methods that take the SqlConnection as an argument. The neighbouring helpers read as methods of the connection, for example sqlCnn.ExecuteScalarFmt. These two should be callable the same way, so that calling code reads consistently.

Right now GetUserNameById(SqlConnection sqlCnn, int marketUserId) and GetSpid(SqlConnection sqlCnn) are ordinary static methods. Inside them the helpers are already called as extensions (sqlCnn.ExecuteScalarFmt), and the new MySqlExtension class also presents its commands as methods of the connection. Callers of these two have to write the class name and pass the connection in, which sits awkwardly next to everything else. The simplest fix is to add `this` to the first parameter of each. The bodies stay as they are: one still returns the ExecuteScalarFmt result as a string, the other casts ExecuteScalar to int.

Adding `this` is source-compatible, since existing static-form calls still compile. That only compiles if the containing class is static, which extension methods require, and I should confirm that. I should also check for another extension with the same signature on SqlConnection, because that would make calls ambiguous. A test should call both methods in the extension form on an open connection and check the same results as the static form.